The menu manager only knows the menus under its own object, and every new manager takes over as the instance. Menus from the menu scene therefore do not carry over cleanly into the game scene, and menus that live in the game scene, such as the end-game or pause menu, cannot be opened by the application's manager. After a scene loads, the loading menu and the earlier stack stay open until callers close them by hand. Popups also count as the current menu. We want one manager for the whole run that can reach the loaded scene's menus, and a clean menu state after each load.

Today Awake simply sets Instance to this, so whichever MenuManager wakes last wins, and the scene's own manager replaces the application's one. GetMenu looks only through GetComponentsInChildren, so a menu that sits in the loaded scene rather than under the manager is invisible to it. CurrentMenu is just the last entry of openedMenus, so a popup on top reports as the current menu. Nothing reacts to a scene load either: the loading menu and whatever else was stacked stay open, and entries for windows destroyed with the old scene stay in the list. That is probably why the test setup closes every menu by hand before loading the game scene and marks its menus object DontDestroyOnLoad itself.

I keep the first manager only: if Instance is already set, Awake leaves it alone. The first one calls DontDestroyOnLoad on its own object, so its child menus, the loading menu among them, last with it. It subscribes to UnitySceneManager.LoadSceneFinished, and OnDestroy unsubscribes; calling that on a later manager that never subscribed does no harm. A later manager still exists, but it never becomes the instance. Keeping a manager in every scene and having each rebuild its own stack would lose the loading menu between scenes, so a single persistent one fits better. GetMenu first searches the manager's own children and then all MenuWindow objects through Resources.FindObjectsOfTypeAll, so inactive menus in the loaded scene are found too. The manager's own menus come first when names clash. FindObjectsOfTypeAll can probably also return non-scene objects, which needs a look.

I split the notion of "top" in two. TopMenu, the very last entry, drives showing and hiding in OpenMenu and CloseMenu and what GoBack closes. CurrentMenu becomes the last entry that is not a popup. On load, I first drop entries whose windows were destroyed, which Unity reports as null, and then call GoBack(false) while CurrentMenu is non-null. That closes from the top, popups above a regular menu included, until no regular menu is left. A popup beneath every regular menu would survive, so that case still needs a look.

The test helpers have to stop creating their own manager when one is running and stop closing menus before loading. Because the level now loads on one frame and starts on the next, they need an extra frame. A test should start the application, open the main menu, and load a level through the loader. It should then check that the loading menu and the stack are closed, and that the scene's EndGameMenu opens through the instance. It should also check that a popup such as SalePopup never shows up as CurrentMenu.